Saving an app setting through the AppSetting PUT endpoint should still succeed when the request body leaves out the configDescription field. An edit form or client may send only the key and value, and today that omission is not covered by the tests.

The auto-verify test already reads the TestPersonAutoVerify setting, sets configValue to "1", puts it back, and checks the listing. That PUT always sends the full object, description included. A client that sends only the key and value is never exercised. If the update path assumes configDescription is present, such a request would fail or wipe the stored description, and nothing would catch it. I want a test that proves the minimal body is accepted.

The simplest way is to deep-clone the setting that was just saved, remove configDescription, and PUT it again, expecting code 0. I do it before the cache reload step so the existing assertions about auto-verification still hold: the stored value stays "1", and the person is verified only after AppCache/Config is refreshed. I clone rather than change the shared object so the earlier request stays as it was. Whether the server keeps the old description when the field is missing still needs a look in the AppSetting handler. This test only pins down that the request succeeds.